Incoming xAP messages are not acted on when the command in the message uses different letter case from the configured one. Outgoing BSC event and query replies also treat relay and switch devices as if they were level devices, because the function type is no longer matched. Both should work regardless of case so that devices respond and report correctly.

In ReadMessage, sCommand is checked against the literal "any" and against sTemp exactly as sTemp arrives. sCommand is probably held in lowercase, so a mixed-case value in sTemp never matches, and the master or backup branch at 4200 is skipped. I'll lower sTemp before comparing. Lowering both sides, or using a case-insensitive String.Equals, would be more defensive. But sCommand already pairs with a lowercase "any", so lowering only sTemp follows that convention. One edge case: if sTemp can ever be Nothing at that point, ToLower throws, so I need to confirm how it is set.

SendXapBSC and BSCQuery skip the extra Chr(0) field only when FunctionType is "Relay" or "Switch". FunctionType values now appear to be lowercase, so that test is always true and relay and switch devices get the extra field. Both places need to compare against "relay" and "switch". Tests should check that a mixed-case command is accepted and that relay and switch devices produce no extra field in either message path.